The drag-and-drop tower icon script is hard to follow because its names don't say what they hold. The dragged ghost tower is called `mouseT`. The MP check is a bool called `isMP`, which reads like "is this MP" rather than "can the player afford it". The tower found during dragging is a local called `towrHU`. Anyone changing placement has to decode these first. Please give them names that describe their role, without changing any gameplay. Icons should still enable, preview, colour and clean up exactly as they do now.

The icon class does four things. It turns its collider on or off depending on whether the player has enough MP and whether a cooldown is running. When pressed, it spawns a preview copy of `towerPrefab` at the cursor, with its Tower script, CharacterHUD and collider disabled. While dragging, it raycasts against the tower-base and ground masks and tints that preview green on a free TowerBase or red elsewhere. On release it destroys the preview. The logic is fine to read, but the names hide it. `mouseT` is really the preview tower. `isMP` is really "has enough MP", and its doc comment already has to explain that MP 30 against needMP 30 counts. `towrHU` is just the tower component on the drag target.

So this is a naming fix only. I'll rename `mouseT` to `previewTower`, `isMP` to `hasEnoughMP`, and the two local `towrHU` variables to `tower`. The getter expression `player.stat.MP-stat.needMP>=0` stays as it is, so the boundary case where MP equals needMP still passes. Every place that reads or writes these names moves with them: the Instantiate call, the `target` assignment, the three disables, the destroy on release, and both drag branches that call SetColor and set the position.

I considered restructuring instead, for example folding the two nearly identical raycast-and-tint blocks into one helper, since the duplication is obvious. I'm keeping that out of this change on purpose. A pure rename can be checked by reading alone. Mixing in a restructure would make it much harder to confirm that nothing moved. For the same reason I won't touch the guard `tower == null && tower.child == null`. It reads oddly and deserves its own look, but changing it here would change behaviour under cover of a rename.

There are two things I need to verify rather than assume. First, `mouseT` and `isMP` are protected, so any subclass of TowerIcon that uses them will stop compiling. I need to search the project for derived classes and update them in the same change. Second, the new local name `tower` must not shadow a member of the same name on TowerIcon or its DragObject base. I need to check DragObject's members. As far as I know, Unity serialization is unaffected, because these are non-serialized protected fields and the public `towerPrefab` keeps its name. That means existing scenes and prefabs should keep their assigned references.

The same clean-up is happening elsewhere in the project, along the same lines. Examples include `isAtkOver` in the range projectile, `elapsed` in the spawn effect, and the prefab-versus-instance split in the enemy and NPC controllers. I'll keep the naming style consistent with those: a plain noun for an instance, and a "has"/"is" phrasing for a bool that answers a question.

For testing, the goal is to show that behaviour didn't change. The icon's collider should be enabled exactly when MP minus needMP is at least zero and no cooldown runs, including the equal case. The lack-of-MP marker should follow the same rules as before. A press should spawn one preview with its Tower script, HUD and collider disabled. Dragging over an empty TowerBase should snap the preview there in green. Dragging over ground or an occupied base should turn it red at the hit point with y set to 0. Releasing should always destroy the preview. A clean compile across the whole project confirms no subclass still uses the old names.